In the achievement list, a row's action button sometimes stays blacked out after the list scrolls. This happens when a row that showed a disabled button is reused for an item whose button should be active. Active buttons need to look normal again so players can tell they are clickable.

SetBtnEnable tints the button black when it disables it. It calls SetBttonDisableState with Disabled, sets defaultColor to black and sets the UISprite color to black. The enabled branch only switches the state back to Normal. It leaves defaultColor and the sprite color alone, so a recycled row keeps the black tint. A local `color` set to Color.white already sits there unused. I'll have the enabled branch set both btn.defaultColor and the sprite color to that white before it switches to Normal. Setting colors first probably lets the Normal state pick up the restored defaultColor.

The other problem is that the "activityGobtn" branch never calls SetBtnEnable at all. It only sets the label text, so even the fixed enabled path would not run for those rows. I'll call SetBtnEnable(true, getBtn) there. A test should scroll a disabled row into a "go" item and check that the button's sprite and default color come back white and its state is Normal.